In the RT1 roulette room the wheel sits still while a round is open and the timer counts down, so the table looks frozen. The wheel should keep visibly turning during the round, and a test should catch it if the wheel stops moving again.

The RT1 test opens the room, places a chip and checks the timer ("20") and the balance from the screen dump, and the chip value through Client.Text. Nothing checks motion, because the dump only records text and names, not transforms. The wheel's turning is probably driven by a rotation animation or tween that either is not started in the open-round state or is not ticked under the test client. I'll look at how the wheel's rotation is driven and make sure it advances with game time whenever a round is open.

To pin this down, the test reads the localRotation of "wheelPanel/wheel" straight from the scene through GameObject.Find, waits 2 seconds with the client, and asserts that the rotation has changed. That needs UnityEngine in the test file for Quaternion and GameObject. The check only needs some movement, not a particular speed, so it stays valid if the spin rate is tuned. There is one small edge case: a speed that brings the wheel back to exactly the same rotation after 2 seconds would make the test fail even though the wheel turns.